The test helpers for the arcade game are scattered. MenuTests and ServicesTests each keep their own copy of the "reach the main menu" wait and the "play a first game to game over" command string. ServicesTests also borrows the seen-how-to-pages preferences helper from GameTests, so one test class depends on another. If either script changes, it has to be changed in several places, and the copies can drift apart without anyone noticing. I want this shared setup to live in one place next to the other run helpers, so every test class uses the same definitions.

Today GameTests owns an internal static `SeenPrefs()`. It creates a fresh prefs file through `GameRun.NewPrefs()` and writes the single line marking `seen_howtoplay` as 1, so that tapping arcade starts the game at once. GameTests uses it directly in most of its facts. Its private `ZonePrefs` builds on it and then appends the goal-zone tables. ServicesTests reaches across and calls `GameTests.SeenPrefs()` for the Facebook share test. Both MenuTests and ServicesTests also declare identical private constants, `Menu` ("wait 4;") and `GameOver`. `GameOver` is the tap sequence through play, arcade and the two how-to pages, followed by "wait 30;".

The cause is simply where these are written. Each helper is defined in a test class that uses it. Other classes then either copy it or reach into a sibling test class. A test class is a poor home for shared fixtures, and a duplicated command string is easy to update in one file and forget in the other. Then the two test classes quietly exercise different flows under the same name.

GameRun already collects the run plumbing: `NewPrefs`, `Play`, `PlayWith`, `LastShown`. So it is the natural single home. I'll move `SeenPrefs` into it as a public static method and make `Menu` and `GameOver` public consts there, each with a short doc comment saying what state it leaves the game in. I considered a shared base class for the test classes, but that would couple unrelated fixtures through inheritance. GameRun is a static class, so a static helper fits how everything else is called.

Inside GameRun the method can call `NewPrefs()` and `File` without qualification. I need to check that `System.IO` is imported there. The use of `Path.Combine` in `NewPrefs` suggests it is. The prefs line has to stay byte-for-byte the same, with the tab separators and the trailing newline, because `ZonePrefs` appends its lines after it. If the newline went missing, the first zone entry would run into the seen flag. The const strings also keep their trailing semicolons, because callers concatenate further commands straight onto them.

Every call site then has to follow. In GameTests, the `ZonePrefs` base and each fact that used `SeenPrefs()` switch to `GameRun.SeenPrefs()`. That covers the pause panel, the in-game sound toggle, the results panel, both language cases of the goal.com button, the saves-in-a-row test, the background-pause test and the debug window test. In ServicesTests and MenuTests, I'll drop the local constants and prefix each use with `GameRun.`. That includes the Game Center runs that use `Menu` alone, the Facebook share call, more games, language fallback, the sound toggle, statistics, how-to-play from the menu and the escape test. The Facebook test writes its own "wait 3;" path rather than `Menu`, and I'll leave it as it is. Other sections of these files that still use the old names need a look, so nothing keeps pointing at a constant that no longer exists.

No behaviour changes here, so the existing facts are the check. They should all still compile and pass with the same assertions, such as "panels: resultsPanel", the Game Center achievement lines and the muted sound states. That shows the moved strings and the prefs file contents are unchanged. The build itself shows that no leftover reference to `GameTests.SeenPrefs` or to a class-local `Menu`/`GameOver` remains.